The notification type enum only covers the existing pushed types. Local alerts raised on the device and staff-area events (onboarding flights, crew flight and calendar information, activity assignment, vacation decisions) have no type, so the app cannot tag or route them. Those types are needed without disturbing existing keys.

The enum currently ends at Aog = 29. Its members carry Description keys that are read through GetDescription and mapped back through GetValueFromDescription. I want the local and staff types to live in the same enum so everything that already switches on it keeps working. None and OuterLink are aliases of Default and Link. Because ToString on a duplicated value may return either name, I give each alias the same Description as its original. That way GetDescription yields one key whichever name comes back, and the first-match lookup in GetValueFromDescription still lands on that value.

The new members have no Description, so they round-trip by name through the TryParse fallback. Their numbers, 1 to 5 and 10 to 16, must not collide with existing members. That still needs a careful look, because a collision would silently alias two types. A test should pin that down, along with the description round trip for both aliases.